The Facebook file system repeats the same callback logic in several places. Listing albums and listing photos each build items from a page of results, cache each one by id, and end the transaction or pass the error on, with only the item type differing. Creating an album and uploading a photo each read the new item back by id, refresh a listing and end the transaction, also nearly identically. The duplication makes the paths easy to let drift apart. Each path should share one implementation while behaving exactly as it does today.

Today GetAlbumsQuery and GetPhotosQuery each pass an inline lambda to the client. On success the lambda walks r.Result, wraps each entry in a FacebookAlbum or FacebookPhoto, stores it in _albumsCache or _photosCache under the service object's Id, collects the items into a List<FileSystemItem> and calls transaction.End with it. On failure it calls transaction.End with r.Error. Album creation and photo upload share a second shape. The first call returns only the new id. The item is then fetched with GetAlbumAsync or GetPhotoAsync, and on success the code calls Refresh(path, true, true) and ends the transaction with a newly wrapped item. Either error ends the transaction with that error. The only differences are the fetch method, the wrapper type and the refresh path: String.Empty for the root, and albumId for an upload.

The duplication exists because each path was written inline. No behaviour is wrong. I want one helper per shape, so a later fix to error handling or cache policy lands in every path at once.

For the page shape I'll write a static generic helper. It takes the AsyncResult of a list of source objects, a factory from source to item, the matching cache dictionary and the transaction, and TItem is constrained to FileSystemItem. One subtle shift: the cache key becomes the wrapped item's Id instead of the raw album or photo Id. That relies on FileSystemItem exposing Id and on FacebookAlbum and FacebookPhoto carrying the service id through unchanged. I still need to check both in their constructors. If either derives a different Id, such as a path, lookups elsewhere would break. I also need to confirm that _albumsCache and _photosCache are typed as Dictionary<string, FacebookAlbum> and Dictionary<string, FacebookPhoto>, and that the client's callbacks really deliver AsyncResult<IList<T>>. Otherwise the generic signature won't bind.

For the create shape, the helper can't be static because it calls Refresh. It takes the id result, the get method as an Action<string, Action<AsyncResult<T>>>, the factory, the refresh path and the transaction. Passing client.GetAlbumAsync and client.GetPhotoAsync as method groups depends on those methods matching that delegate exactly, which needs a check. If either has an extra optional parameter, the conversion fails and I'd have to wrap it in a lambda. I could write the early-return error check as a guard clause to flatten the nesting. The upload keeps its progress lambda as is, and the comments about the caption and the refresh move next to the calls they describe.

The ordering inside the create helper must stay the same: Refresh runs before transaction.End, so a listing requested when the transaction completes already includes the new item. An error from the first call must end the transaction without calling get, and an error from get must end it without refreshing. The page helper must still end with an empty list when the result is empty, and it must not touch the cache on error.

Tests should cover four things. A page of two albums ends the transaction with two items, and both appear in the cache under their ids. An error result ends with that error and leaves the cache unchanged. A create whose read-back succeeds refreshes the given path once, before the transaction ends. A create whose id call fails never issues the get.